Feature decorators for scenes 13, 14 and 15 still set their status text through a separate setter method, while other code, such as the tunable-white validator, assigns `StatusMessage` directly. The status API should be one consistent property so callers no longer need the method.

Each scene's status setter stores the message in a field such as `_scene13StatusMessage` and then queues an action. When the action runs, it calls `EnsureNotDisposed()` and passes the field to `_decoratorSceneN.SetStatus(...)`. The comment already notes that the field is read when the action runs, not captured when it is queued. So if "A" and then "B" are set, both queued actions apply "B". I want the decorators to expose status as a settable `StatusMessage` property, the same shape the validator uses on parameter view models. That probably means `SetStatus` is being retired elsewhere, and any other callers still need a look.

I am swapping the method call for a property assignment and keeping the deferred read of the field. I am not capturing the value at queue time instead, because that would change the documented last-write-wins behaviour, which is outside this task. The disposed check stays first. A test should pin down that after two quick sets, the decorator's `StatusMessage` equals the latest value, and that disposal still throws before the decorator is touched.